The property setters, defaults and validators for the Voice Lift gating settings are buried in casts that do nothing: a byte cast onto a byte, a decimal cast onto a decimal literal, a long cast around a step constant. They make the clamp ranges and step rules hard to read and review, and they hide the few places where scale or range really matters. Please strip the redundant casts so the limits read plainly, matching the cleanup in the other protocol classes. Clamping, stored values, decimal scale, parsing and step validation must behave exactly as they do now.

Each gating setter copies value into a local, clamps it to a range, checks it with its IsValid method and stores it. Every step except the IsValid check carries a cast to the type it already has. For GATING_GROUP the byte value is cast to byte and compared with (byte)8. The decimal setters write (decimal)0.000m and (decimal)-80.000m. The ID setter casts a UInt32 to UInt32. The defaults write (decimal)-30.0m, and the step checks wrap their modulus in ((long)(500)). None of these casts changes a type, so the noise is the whole problem.

I plan to drop them and keep each literal and bound as it stands. For byte fields, a constant such as 8, 2, 3 or 1 is assigned to a byte local without a cast because it fits the range. For the ID, 4294967040 is already a uint literal. For the decimals, the m suffix already makes the literal decimal. The part I have to watch is scale. The comment on AMB_LEVEL says that setting -100 stores -80.000, which the config line writes as "-80.000". So I keep -80.000m, 0.000m, 60.000m, 50.000m, 8.000m and 0.100m with their three decimal places and change only the cast in front. A cast on a decimal literal never altered its scale, so the stored values and their string form stay the same.

In the parse method the four decimal fields are assigned straight from C1Packet.ConvertStringToNumber. The byte fields already wrap that call in Convert.ToByte, so it probably returns decimal, and the (decimal) cast was doing nothing there either. I will confirm its return type before I drop the cast. If it returned double, an implicit assignment to decimal would not compile. In the step checks, Convert.ToInt64 yields a long, and long % 500 is still a long, so rewriting %((long)(500)) as %500 changes nothing. The same holds for the hold-time step of 100.

I could have pulled the bounds out into named constants or shared the clamp logic across setters. That would change the structure, and it would drift away from how the sibling classes are being cleaned up, which is cast removal only. A mechanical, behavior-neutral edit is easier to review across many similar files.

There are a few edge cases. The byte and UInt32 lower-bound checks against 0 can never be true. They already could not before, so leaving them alone keeps behavior, though the compiler may now warn about them more plainly. MODE and DECAY_RATE clamp 0 up to 1, and that has to survive untouched along with their comments. HOLD_TIME keeps its floor of 0.100m. The parse comment says an off-step value such as -30.25 is dropped silently. That depends on the IsValid step check, which I am not changing in substance. The other classes on the same pattern are getting the same treatment, and any not yet done may still need a look.

A test should pin the behavior down on both sides of the edit. Setting AMB_LEVEL to -100 should store -80.000, and its string form should be "-80.000". Setting MODE or DECAY_RATE to 0 should store 1. HOLD_TIME of 0 should store 0.100. GROUP above 8 should clamp to 8. Parsing a payload with an ambient level of -30.25 should leave the previous level in place. The defaults should read -30.0, 6.0, 9.0 and 0.3, with their current scale.